Test method names and some comments still carry short job codes such as H1_, H3_, L0_, L5_ and notes like "(job L7)" or "(job P1)". These codes point to a work plan that readers of the code don't have, so they add noise and say nothing about what is being checked. Method names should describe only the behaviour under test, and comments should describe the code rather than the job it came from. This should hold across the hub, main menu, level, prop and enemy tests and the related source comments, with no change to what any test does.

The hub tests are named by a code plus a description. Examples are H1_GameManagerLoadsTheSaveAndSurvivesIntoLoadingAndTheLevel, H3_DoorPanelShowsTheLevelsCoinsTimeTrophiesAndKeyWhileThePlayerStandsThere and L0_LoadingFillsTheBarAndLoadsTheChosenDoorsLevel. The same pattern runs through the main menu tests (M1_ to M4_), the level tests (L1_ to L6_, including one combined L3_L4_L5_ prefix), the prop tests (L5_, L7_) and the enemy tests (E1_). A few comments in the source also tag code with a job, such as Level1's props "(job L7)" and the postfx example "(job P1)". The descriptive part of each name already says what the test checks. The prefix only records which work item the test was written for.

These codes get in the way. A reader sees H5_ or L7_ with no key to explain it. A test like L5_TheGoalStoresTheResultsInTheManager... sits in the hub class under a level code, which suggests a grouping that the classes don't follow. The combined L3_L4_L5_ name shows that the scheme no longer fits cleanly. Test runner output also becomes harder to scan when every line starts with an opaque token.

My plan is to drop the prefix and keep the descriptive remainder exactly as written, in every test class that uses the scheme, and to remove the job notes from the comments. I considered turning the codes into xunit traits or categories so they could still be used as filters. That would keep alive the very labels I want gone, and the test classes already group by area: hub, main menu, level, props, enemies. Renaming the tests to something new is also unnecessary, because the remainders are already clear sentences. The rest of each comment stays as it is. For example, "Level1's props and hazards, right of the activator: ..." still reads correctly without the job note.

Name collisions are the edge case to check. Within HubTests, the two H2_ tests, the three H3_ tests and the two H5_ tests all have distinct remainders, so stripping the prefix leaves every method name unique. I should run the same check in LevelTests, PropTests, EnemyTests and MainMenuTests. Method names only need to be unique within their class, so a matching name in another class would not matter. The helpers used across classes are not renamed, so those calls stay valid. These include HubTests.Hub(), which LevelTests calls, and probably Down, which is declared internal static.

Anything outside the code that filters or mentions tests by prefix could break. That would include a script running a test filter on names like "H1_", or documentation listing tests by code. I can't be sure such references exist, so the README and any build or CI scripts probably deserve a quick search for these prefixes and for "job". The README is already referenced from the prop comments for the Level1 map.

No test body, input string or assertion changes, so behaviour should stay identical. To verify, the suite should still discover the same number of tests as before, all passing, now under the new names. A search of the test sources for the old prefix pattern (a letter, a digit and an underscore at the start of a method name) should find nothing. A search for "(job" in comments should also come up empty.